When the app starts and connects to the background service, the service never gets the current watchdog policy from the app. It keeps whatever it had before, which may be stale or missing, until something else updates it. Once a startup probe finds the service reachable, the app should push the watchdog policy to it, so the service enforces current settings from the first moment it is running.

At startup, `ConnectBrokerAsync` runs fire-and-forget. It probes the `IBrokerClient`, waits while Windows is still bringing the service up, and reports telemetry with the status name and the seconds waited. Failures fall into a catch block. Nothing in that path hands the service the watchdog policy, so a freshly started service has no policy from this session. I already have a `WatchdogPolicySync` that can be resolved from the service provider. The simplest fix is to resolve it where `ConnectBrokerAsync` is called, pass it in, and call `SyncInBackground()` right after the telemetry report inside the try. That point comes after the probe and its wait, so the service has had time to start. I'd rather not call it separately from the startup method, because that would race the probe and could hit a service that isn't up yet.

Because the call sits after the probe, any exception from the probe or the telemetry call skips it and lands in the existing catch. I should check how the try block handles non-running statuses. If the telemetry is sent whatever the status, the sync would also run against an unreachable service, and `SyncInBackground` probably has to tolerate that on its own. It is background work, so it shouldn't block this method or throw back into it. I also need to confirm that `WatchdogPolicySync` is registered in the container. A test should check that a successful probe triggers exactly one policy sync, and that a probe which throws triggers none.